Two tests cover the same "set as unseen" behaviour from separate angles and duplicate most of their setup. One builds a history for show 7 with a PLAY and a STOP row and checks that marking the episode unseen archives both rows and leaves a single zero-position marker. The other uses show 71 with only a PLAY row, marks it unseen from the history and from a card's episode, and checks that a watch-state reset reaches the backend. I want one test that checks the archiving, the progress shown in the history and the backend reset together, for both entry points.

Today `MarkingUnseenArchivesTheRows` seeds two events for `/s/e1.mkv` under show id 7, switches entitlement to Pro, opens `WatchHistoryForm` in episodes mode and calls `MarkUnseen` on its only row. It then reads the database and asserts that `WatchHistoryAudit` holds two rows with `ArchiveReason='MANUAL_UNSEEN'`, that `WatchHistory` concatenates to exactly `MANUAL_UNSEEN:0`, and that the form's single row shows zero progress. The next test starts a `BackendServer` on a temporary catalogue, points `AppSettingsStore.Current.BackendUrl` at it and seeds a single PLAY row for show 71. It marks the row unseen in the form, then clicks the card episode's `_menuSetUnseen` item through reflection and checks the reset events in `analytics/events.jsonl`.

These are the same user action seen from two sides, and the second test already does everything the first does up to the database check. Keeping both doubles the Pro provider setup and form creation, and neither one alone pins the full picture: the first never touches the backend, and the second never checks what was archived. I am folding the first into the second and renaming it to `SetAsUnseenInTheHistoryAndOnACardArchivesTheRowsAndSendsAWatchStateReset`, so the name covers both the archiving and the reset.

To keep the archive assertion meaningful, the merged test needs the richer history: a PLAY and a STOP row for `/s/e1.mkv`, both with show id 71 so the card still finds the episode. The database check then runs after both the history's `MarkUnseen` and the card's menu click. That is a stronger claim than before. It says the second unseen action, hitting an episode already reset by the first, does not archive anything further or add a second marker, so the audit count stays at 2 and the live rows still reduce to one `MANUAL_UNSEEN:0`.

I am narrowing the `WatchHistory` query with `WHERE FilePath='/s/e1.mkv'`. Before, the test opened no card, so every row in the table belonged to that file. With the card and backend in play it is less certain that nothing else writes rows, so filtering by path keeps the assertion about this episode and not about unrelated entries. That is probably defensive rather than strictly needed, but it costs nothing. The connection goes in its own scoped `using` block so it is closed before the backend part of the test runs, and the zero-progress check on `form.Rows` follows straight after.

Nothing in the product code needs to change for this; it is test consolidation. The rest of the test, which reads `events.jsonl` and filters the resets, stays as it is. A related cleanup in the rule tests, replacing an ad-hoc timer that answers modal dialogs with a shared `AnswerDialogs` helper, is in the same spirit, but that is a separate file.

What the merged test must pin down is this. After the history action and the card action both run on a played-and-stopped episode, exactly two rows are archived as `MANUAL_UNSEEN`. The episode's live history is a single marker at position 0. The history form shows zero progress. The backend gets the watch-state resets the test already expects.